The AudioSource in the Music class that plays each level's background track is stored in a private field named `panelLevelPass`. That name suggests the "level passed" panel sound, not the looping level music. Anyone working on music start, stop, volume or position has to work out that this field is the level soundtrack. Rename it so the name says what it holds. It is a pure readability change. Level music must keep behaving exactly as it does now: the same clip choice per scene index, half volume for the Solsavan track, looping, and silencing when the level stops.

Right now the Music component creates several AudioSources in its setup code and assigns one of them to `panelLevelPass`. It picks the clip by `Application.loadedLevel`: "Level_Sound" below 12, "CancioSolsavanLevel" from 12 up to 21, "MusicLevel_3" from 22 up to 30, and "MusicLevel_2" from 31 upward. The play routine sets that source to loop and plays it, but only if the player's `MachineStates` does not report `IsFinish()`. It drops the volume to 0.5 when the clip name is "CancioSolsavanLevel". `MusicLevelStop` disables the component. The position update moves the source to the player's position when it is not null. All of this is level music, yet the field name points to a pass panel. That is misleading, especially next to `MusicLevelStop` and `MusicMenu`.

The fix is to rename the private field to `musicLevel`, matching the wording of `MusicLevelStop`, and change every reference in this class. I'm keeping the change to a rename and not restructuring the music handling, for example by pulling the level-range clip choice into a separate method or turning the magic scene indices into constants. Those would be separate decisions and would make this change harder to check. The field is private, so other scripts can't reach it and no other file needs to change. Unity doesn't serialize private, non-attributed fields, so renaming it loses no inspector data. I still want to search the project for the string "panelLevelPass", in case anything reaches it by reflection or `SendMessage`, but probably nothing does.

The edge cases stay as they are, on purpose. `MusicLevelStop` only sets `enabled = false`, so the source is not stopped or rewound. The clip comparison still relies on the asset name "CancioSolsavanLevel". The null check in the position update still guards the case where the source hasn't been created yet. Scenes 0 and 1 keep starting the source disabled until the quiz enables it. I must be careful to replace every occurrence, including the conditional clip assignments and the `.transform.position` line, so nothing is left pointing at the old name. The compiler will catch any I miss, since the old field is gone.

There is no behaviour to test beyond a regression check. I'd load a scene from each index range and confirm the right clip plays and loops. I'd check that the 12–21 range plays at half volume. I'd check that the music follows the player and goes silent when `MusicLevelStop` runs.